The BGM player's loop between its start and end sample points has no test. A regression could cut a tune at the loop end, or drop the samples played past it, and go unnoticed. I want a test that pins down the looping behaviour.

BgmPlayer probably watches its AudioSource's timeSamples. When playback crosses loopEndPoint it should move back by the loop length, which is loopEndPoint minus loopStartPoint, and not snap exactly to loopStartPoint. Keeping the overshoot matters because frame steps never land on the end sample, so a hard snap would cause an audible hitch. Since nothing else changes, this is a coverage task. I still need to confirm that the player actually subtracts the length rather than resetting. I'm putting the test next to the existing ones in TextTests, driven by UnityEngine.EngineLoop.

I reset EngineLoop first. Then I attach a looping AudioSource with points at 22050 and 44100 and step 0.25s so Start can call Play. After another 0.5s, timeSamples should sit near 22050, still before the end. A further 0.625s lands at about 49612. The test then checks that the source is still playing and that timeSamples is about 27562, the end-point overshoot carried back. I use narrow ranges rather than exact values to absorb rounding from float time conversion.